Parsing a service command from an M-Bus stream reads its two bytes and then drops them. The device byte and command byte stay unset, so writing the parsed command back cannot reproduce what came in. Parse should fill both, matching what Write emits.

In MbusValueServiceCommand.Parse, a 16-bit integer is read through an MbusRawDataR with EDataFieldType.Integer16. When RawData.Value is non-null, the only thing that happens is a Debug.Assert on ValueType. The comment at the top of the method admits this: DeviceByte, CommandByte and AdditionalData are never assigned. The bytes are consumed from the reader and then lost. The fix is to take them from RawData.RawData inside the existing non-null branch. Index 0 is the device byte and index 1 is the command byte, which is the order Write puts them on the wire.

I use the raw bytes rather than RawData.Value because the integer value would raise an endianness question. The raw bytes keep the byte order with no conversion. AdditionalData stays unset, and I'm not addressing it here. A test should parse 01 11, check DeviceByte is 0x01 and CommandByte is 0x11, then write and expect "4F 01 11".